The map's layer providers check their visibility toggles under short or inconsistent filter names, such as HSE, that no longer match the filter values the rest of the app uses. The health, safety and environment layer should appear and hide with its actual selection filter, so the map shows exactly what the user picked.

Right now the provider only returns health, safety and environment events when `mapEntityFiltersService.IsFilterActive(MapEntityFilter.HSE)` is true. With that filter off, the layer stays empty and the database is never read. The filter values are being renamed to describe selections, HealthSafetyEnvironmentEventSelected in this case. That means this check, along with the LV, FishingGear, Communication, WildlifeReports and WeatherEvents checks in the sibling providers, has to point at the new names. Otherwise the code won't compile, or the layer won't follow the toggle. I'm keeping the existing gate in place, including its order ahead of the user check, and just switching it to the renamed member rather than reworking how the filter is looked up. The `WatchfulCore.EventHubs.MapEvents` import looks unused here, so I'm dropping it.

A test should build the map the way the app does and sign in with a project. Then it should show that the logged entities appear for that project and disappear once their filter is switched off.